Lifts should start moving on the first stroke the player draws and then keep a steady speed. Right now a second stroke seems to set them off again, so they go too fast or reach their path's end too early, and positions at later times drift from what the level expects.

The Commander utility is a plain signal today: every Done call pushes a value through its Subject to whoever is subscribed. Lifts probably subscribe to a commander that fires on each stroke. Each later stroke then reaches them again and most likely starts another movement on top of the first, which speeds them up. The fix I want keeps the subscribers as they are and makes Commander itself one-shot. Done emits once and then completes the subject, and because an Rx Subject ignores OnNext after OnCompleted, later Done calls do nothing. I still need to check every other user of Commander, because any code that counted on repeated signals would now see only the first.

In the lift test, I draw a second stroke straight after the first one. Then I assert that after the given wait the lift sits where one stroke alone would have put it. The stop, turn-back and loop cases should still hold inside the existing tolerance. The test name changes to say the lift keeps its speed over later strokes.